When a print job finishes or the monitor tears down after an error, anything waiting on job completion can wake up while the monitor is still unsubscribing from spooler events and is still marked initialized. A waiter that then disposes, reuses or re-initializes the monitor can race with that cleanup. Waiters should only be released once teardown is fully done.

Both end-of-job paths, FinalizeJob and the later error/teardown path, currently call m_completedEvent.Set() first. Only after that do they call m_eventMonitor.UnsubscribeJobEvents(m_printerName, m_spoolerId), clear ErrorHandler and set m_initialized to false. The doc comment even admits that waiters may wake before unsubscription has finished. A thread blocked on m_completedEvent can therefore go on to start another job, read m_initialized, or dispose the monitor while the subscription and error handler are still live. The fix is to signal last in both places, so a woken waiter sees a monitor that is unsubscribed and uninitialized.

I'm moving the Set rather than adding a lock. The ordering alone gives the guarantee, and holding a lock around a spooler unsubscribe risks deadlock if callbacks re-enter. I'll update the summary comment to state the new order. One edge case: if UnsubscribeJobEvents throws, waiters would never be signalled. That needs a look, though a try/finally would change more than the ordering does. A test should assert that when the wait returns, the monitor is already uninitialized and unsubscribed.